A bus interface currently reports itself as online from the moment it is constructed, even if it was never activated. Also, when activation fails and the retry fails too, that second failure is silently ignored. The interface should start offline and become online only through activation. A failed retry should surface as an error instead of leaving a half-started interface behind.

Right now the constructor sets IsOnline to true. The comment explains why: Dispose or GoOffline then unregister the interface once, even if Activate was never called. That misreports the state of a fresh interface, so anything that checks IsOnline before activation sees a false positive. The fix is to start with IsOnline false and let Activate set it true. I still need to confirm that Activate really sets IsOnline, and that Dispose and GoOffline skip unregistering when the interface is offline. Otherwise a never-activated interface would leak its registration or be unregistered incorrectly.

In the activation path, the first failure of ActivateInterface triggers Deactivate(silent: true) followed by Activate(). The code then calls ActivateInterface again and discards the result. I'll capture that retry result and throw through CommonApiWrapper.ErrorCreator with CouldNotStartMonitoring, passing the error code text. That matches how other start failures are probably reported. I'll keep a single retry rather than a loop, so the behaviour stays bounded.

Tests should check three things. A new interface reports offline. A first failure followed by a successful retry still succeeds. Two consecutive failures throw the CouldNotStartMonitoring-based exception.